Path equality in the animatable collection compares segment lists only by a combined hash, plus the key. Two paths with the same key but different segments can therefore count as equal on a hash collision. Equality should require the segments themselves to match, so distinct paths never count as equal.

Today the equality method checks that the other object is a path, computes `SegmentsHash()` on both sides, and returns true when the hashes and `Key` match. The comment admits the gap: distinct segment lists that happen to produce the same combined hash are treated as equal. Anything relying on equality, such as lookups or deduplication, could then merge paths that are really different.

I'll keep the hash comparison as a quick early rejection and add an element-wise `SequenceEqual` over `Segments` as the final condition. This needs `System.Linq` imported. It also means the segment type's own equality now decides the result, so I should probably confirm that it compares by value. `GetHashCode` stays consistent, because equal paths still hash equal. A test should build two paths with the same key whose segment lists collide under `SegmentsHash`, or fake such a collision, and assert that they are unequal. Identical paths must still compare equal.